Two problems in the sample data code. Samples that have no child element rows appear to be dropped when an element list is filtered, though nothing about them matched the deletion. Reading saved query parameters also accepts any type found in the stream. A saved query should only rebuild the query parameter objects and the lists they hold, and the read should fail on anything else.

In the loop over samplesTable from startingSamplesRow, each parent row starts with toDeleteParent set to true. The code then walks drParent.GetChildRows(rel) and checks each child's element name against delElementList. If a sample has no child rows, the loop never runs, the flag stays true, and the parent is probably removed along with the real matches. I will set the flag from childRows.Length > 0, so a parent with no children is kept. Parents that do have children keep their current handling. A test should check that a childless sample survives, and that a sample whose children are all in the list is still deleted.

In the same file, the saved-query reader calls BinaryFormatter.Deserialize without limiting which types it may build. I will give it a SerializationBinder that permits only SampleBrowserParam, its ActiveState, MonitorBrowserParam, SequenceBrowserParam, ArrayList and ColFilterList, matched by full name and assembly name. Any other type throws a SerializationException. The sample and sequence readers in the other files need the same binder, and any other BinaryFormatter readers still need a look. A test should load a valid saved query and should reject a stream that contains a type outside the list.